The firmware update dialog has a "Stop when block 0 is failed." option, but ticking it changes nothing. When the luminaire rejects the header block, the update carries on and sends the data blocks anyway. That wastes bus time and leaves the log full of transfers that cannot succeed. When the option is ticked and block 0 fails, the update should end right there, with a clear cancel message in the log. The dialog should also stay usable, so a good file can then be sent to the same luminaire. Runs with the option unticked should behave as they do now.

In the update runner, after block 0 is transferred, the only check is whether `Cancelled` is set. The result of the header transfer, `res`, is then ignored, and the loop goes on to the data blocks whether the luminaire accepted the header or not. The `ckStopBlock0` checkbox is on the form but nothing reads it. That is the whole cause. The user's choice never reaches the code that decides whether to continue.

The fix belongs right after the existing `Cancelled` return in the block 0 branch. If `res` is false and `ckStopBlock0.Checked` is set, the runner writes a message with `setMessage` and returns. For the message I take it from the `suplTexts` table, probably `msgK10`, so it matches the other translated texts instead of being a hard-coded string. I keep the check inside the block 0 branch because the option is about the header only. A failure on a later block should keep whatever handling it has now. An explicit cancel still wins, since its return comes first. With the box unticked, or with a header that succeeds, the flow is as before.

The test needs a header the simulated luminaire rejects. I give `placeholderFirmware` an optional length argument, defaulting to 65, and write it into header byte 1. Passing 64 gives a short header that should fail. The existing call sites keep the valid image through the default.

In the existing firmware test I first load the bad image, tick the checkbox and run. I collect the non-empty lines of `fmSNT`, and they should end with "Transfer Block #0/3" followed by "Cancel". Then I load the good image on the same form and run again, leaving the box ticked. The existing assertion then shows the luminaire reports version 3.4, and that the other luminaire keeps its own version. This pins down both parts: the stop happens on a rejected header, and a good header still gets through with the option on. Loading the file goes through the same reflection on `file105` as before, wrapped in a small lambda so it can be called twice.